When queuing a TV episode (any box_type other than 1), the app sometimes refuses with "Video is already in the download list." even though that episode isn't queued. This happens whenever the show is already in the list for some episode and some other show in the list has the same season and episode numbers. Only a true duplicate, meaning the same show, season and episode, should be rejected.

Today the non-movie branch treats three separate facts as a duplicate. Some entry in downloadList has MTDetail.id equal to the requested id. The parameters carry "season" and "episode". And some entry, possibly a different one, has matching Episode?.season and Episode?.episode. Because the two Any calls test different entries, queuing S02E03 of show A is blocked when show A is queued only for S01E01 and show B's S02E03 is queued. The comment above the branch already promises that other episodes of the same show can still be queued, and this is the case it gets wrong.

The fix is to check id, season and episode inside a single Any predicate, so that one entry has to match all three. The TryGetValue calls move first so that strSeason and strEpisode are assigned before the lambda uses them. If either key is missing, the check stays false and the item is not rejected, as it behaves now. I update the comment to say the match has to be on one entry. The box_type 1 path and the dialog message stay as they are. A test should queue show A S01E01 and show B S02E03, then check that show A S02E03 is accepted while a second show A S01E01 is rejected.